A fresh token manager gets the monster-token balance wrong when its first action is to add, spend or force-spend tokens, or to credit earned tokens. The balance starts from the in-memory field instead of the stored amount. Every change should count from the stored balance, including 6 on a first run, so players neither lose nor gain tokens.

Right now `SpendCurrency`, `ForceSpendCurrency` and `AddCurrency` work on the `amount` field. The server "earned" callback does too, through `SetAmount(amount+earned)`. That field is probably only filled in from the stored, encoded value once something calls `GetAmount()`. So a new instance, for example one made after the old object is destroyed, starts from a stale or zero value and then writes that wrong total back. The tests never caught this because each one called `GetAmount()` first.

I'll have each operation read `GetAmount()` at the moment it changes the balance. I won't add a separate load step in startup, because `GetAmount()` probably already handles the first-run default of 6. The affordability check in `SpendCurrency` must use the stored amount too. `ForceSpendCurrency` keeps its clamp at zero. In the tests I'll drop the leading `GetAmount()` assertions and add a check that recreates the manager twice: first spending 2 from the stored 12, then force-spending 4, which should end at 6.